The supervised-employees list can contain the supervisor's own entry more than once when the procedure runs against a collection that already has entries. That entry should appear only once, at the head of the list, so consumers do not see duplicate people.

Right now the procedure fills AV15SDTFuncSupervisadosItem for AV10FunId, gets the surname and name through pgetfunapenom, and always calls AV14SDTFuncSupervisados.Add with position 0. After that, cursor P00734 adds the supervised employees. AV14SDTFuncSupervisados is probably passed in and out, and it probably builds up over recursive or repeated calls for several levels. If so, every call pushes its own FunId into the collection again, and the duplicates come from that.

The smallest fix is to add the head item only when the collection is empty. The first entry then comes only from the top-level call. I prefer this to scanning the collection for the same FunId because it is cheaper and fits the intent of "one root entry". One side effect is that a caller who passes in a non-empty list would no longer get its own item prepended. I still need to check the callers of this procedure for that case. A test should check that the root entry appears exactly once across nested levels, and that on an empty start the list still begins with AV10FunId.